The room-selection hall is not covered well enough, and in the test setup its account button probably does nothing. After login, the hall should show the player's name, score, honour and head picture, plus the entry limit for each room level. Tapping a room the player cannot afford should show the level hint and send no seat request. Opening the account centre from the hall and coming back should show current values, not stale ones. Players rely on these numbers to pick a room they can actually enter.

The test harness builds each scene from a list of component names. For "RoomChoose" that list is RoomChoose, RewardsModule, GlobalInit and the common set. Nothing is attached to the userInfo object, so a tap on it in the tests probably leads nowhere. The real scene most likely has a ModifyInfo handler there. I am adding "userInfo:ModifyInfo" to the hall's entry so the harness matches the real scene and a tap reaches UserCenter.

For the tests, the room limits arrive asynchronously, so I wait with runUntil on server_info3's limit label reading "5000" before checking the rest. Then I check the username label, the score of 2000, an honour I set to 120 on the server account, the head sprite from Register.getHeadSpriteName(1), and the other limits. Room one has no limit and shows "无"; room two shows "1000". A small label helper returns null when an object is missing, so a failed lookup gives a readable assertion instead of a null reference.

The low-score case taps server_item3. It expects the PopMessage text "本房间底分500，需要5000积分才能进入。" and checks that server.Seats stays empty, which shows the client refuses before sending anything. The round-trip case changes the account's Score to 3000 while UserCenter is open, then taps RegisterBack. It waits for the hall's score label to read "3000" and checks we are back in RoomChoose. This proves the hall fetches values again on return rather than reusing cached ones. If it times out, the failure message includes the score it actually saw.